When a storage unit is loaded, its content lines do not say which batch they hold. A packed pallet therefore cannot be checked for the batch it came from. Each content line should report its batch when the whole line holds a single one. The pallet test should also assert the batch and the first location.

Today GetSU groups the unit's rows into one content line per item and UoM. It copies ItemCode, ItemType, ManageType, UoM and Highlighted, and it sums the quantities, but it never copies the batch. In the test, the pallet check compares only SUCode, ItemCode, Quantity, FullBoxesQty, PackInstruction and BoxType. So it cannot confirm that the older batch is used first, or that a new pallet starts when a batch runs out, even though the scenario comment describes exactly that behaviour. I will copy DistNumber onto the line from its first row. When a later row carries a different DistNumber, I will drop the property, because a mixed line has no single batch to show. The batch rows already stay as sub lines, so nothing is lost.

In the test I will add DistNumber and FirstLocation to the pallet names. The lookup uses First on the property list and will probably throw when a name is missing. So every pallet the expected strings cover must carry a single batch and a FirstLocation. I still need to check where FirstLocation is set, and I need to update the expected rows to include batch and location.